The abstract shopping-cart connector base class does not actually satisfy the shopping-cart connector interface. Its WebStoreType, Progress, Cancel and Close members are not bound to the interface. Callers that hold a connector through the interface need these members to reach the class's own implementations and the overrides that subclasses provide.

The base class declares a MustOverride WebStoreType, a Progress event, and Overridable Cancel and Close subs. In VB, a member with a matching name still does not satisfy an interface unless it carries an explicit Implements clause. So as the code stands, anything typed as IShoppingCartConnector has no binding to these members. I add Implements IShoppingCartConnector.X to each one. The members stay MustOverride or Overridable, so derived connectors keep overriding them. Interface calls then dispatch to the subclass override, which is what makes this a better choice than separate private interface shims that forward to them. The event needs the clause too, so that handlers attached through the interface hear RaiseEvent Progress.

The class declaration probably also has to list Implements IShoppingCartConnector, and that still needs a look. I also need to check whether the interface has other members, such as whatever sits near lines 13–55, that still lack clauses. Otherwise the build fails. This sits alongside related interface-binding work elsewhere, such as the address IsEmpty members and IReport on Landscape and Portrait. A test should hold a concrete connector as IShoppingCartConnector and check that WebStoreType returns the subclass value, that Cancel and Close reach the overrides, and that Progress raises to an interface-attached handler.